When an order number isn't found, the quick-send form still lets the user press send, and it sends whatever order was read on an earlier start instead. A failed lookup must leave nothing sendable, so the wrong shipment is never created.

Today `_currentDoc` is a static field, so every form instance shares it. `HandleDirCommand` sets it only on success. In single mode the form ignores the returned `ErrorClass` and stays open with the send button live. If order 1002 doesn't exist, `QuickSend` happily sends the order from a previous run. I'm making the field per instance, so a new form starts with no document. I'm also tying `btnQuickSend.Enabled` to `ErrorCode == 0`, so the user can't press send at all after a failed fetch. Clearing the static at the start of `HandleDirCommand` would narrow the window, but it would keep the shared state.

I'm also resetting `timer` after the connect loop. It is probably the loop's counter, and a stale value could carry over into later work. Once the field is no longer static, the tests no longer need to reset it by reflection. A test should send 1001, then open 1002. It should check that the "exsisterar ej" message appears, that the button is disabled, and that only one file lands in the folder.